The oxygen supply script is hard to read. It is cluttered with casts that do nothing: every float comparison widens both sides to double, and floats are cast to object before being handed to the runtime operator helpers. The drain logic, the quarter-tank warning, the blur and rescue thresholds, the clamp on the remaining-oxygen getter and the bar colour check all work correctly today. The request is to make this code read like ordinary hand-written C# so it is easier to maintain. Gameplay must not change in any way.

Right now the per-call drain boxes `o2` and `oxygenMoveCost` explicitly with `(object)` before passing them to `RuntimeServices.InvokeBinaryOperator`. Every comparison against `quarterTank`, `lowO2Threshold`, zero and `o2BarColorChangeThreshold` converts both operands to double. `GetRemainingOxygen` does the same in its ternary. None of these casts changes the result. Widening a float to double is exact, so comparing the doubles gives the same answer as comparing the floats, including at the boundaries where `o2` equals a threshold and when `o2` is NaN. The operator helper probably takes object parameters, so a float argument gets boxed implicitly and arrives as the same boxed float.

I'm going to drop the casts rather than restructure anything. I could replace the runtime operator calls with plain arithmetic, but `energy` is boxed and the multiply is resolved at runtime. That would change behavior, not just presentation, so those calls stay and only the explicit boxing goes. For `o2 <= 0`, the int literal promotes to float. In `o2 < 0 ? 0 : o2`, the conditional's type is float, so the getter still returns 0 for negative oxygen and `o2` otherwise. The `!(showDamage > 0)` check and the flag logic around `warnedAtQuarterTank` and `rescued` stay as they are. Sibling scripts get the same kind of tidy-up, removing redundant object array element casts and numeric casts, so this file should follow the same style.

A test should pin down the behavior that must not move. One call should reduce `o2` by energy times `oxygenMoveCost` plus `oxygenRestCost`. The warning should fire exactly once when `o2` first reaches `quarterTank`, including when it lands exactly on that value. The blur should happen at exactly `lowO2Threshold`. `GetRemainingOxygen` should return zero for negative `o2` and the raw value otherwise.